When a subunit exists only in the grid and not on the device, the change comparison fails. The code reads the product label and subunit ID from the missing device entry, which is null. Grid-only subunits should still show up in the diff list, labelled with the grid row's product type.

The loop walks an ID list built from both sides. The comment says `one` (the device entry) or `other` (the grid row) can each be absent. Even so, the code calls `one.SubunitType` and passes `one.SubunitID` to `GetChangesBetween`. When `one` is null because the subunit exists only in the grid, that throws a null reference exception and breaks the whole comparison.

I'll keep the device entry as the first source for the label, as the comment intends. When it is missing, I fall back to `other` through `one ?? other`. For the ID argument I use `idx` directly. It is the loop key and equals the SubunitID of whichever side exists, so no null check is needed there. I'll update the comment to match.

One case stays open: if neither side has an entry, `(one ?? other)` is still null. That probably can't happen, because each ID comes from one of the two lists.

I still need to check that `GetChangesBetween` accepts a null `one`. A test should cover a grid-only subunit and expect a diff with the right ID and grid-derived label. It should also cover a device-only subunit.